When the refresh request made on scene start fails, the scene never finishes loading. It stays stuck on its loading state behind the error. A failed refresh should still end loading so the scene can proceed and the user can respond to the error.

Load() runs base.Load() and then polls once per frame until Ready is true. Today only the success callback, OnStartRequestSuccess, sets Ready, and the doc comment on Ready says outright that an error leaves the scene loading. ProcessError only hands the error to _errorController.ProcessError with ErrorAction.NONE. So after a failure the coroutine spins forever and the loading indicator stays up behind the error display.

The narrowest fix is for ProcessError to do what the success path presumably does to close out loading: call StopLoading() and set Ready = true before delegating to the error controller. That unblocks Load(). I'll update the Ready summary and the comment inside the Load() loop to say that either refresh callback sets it. I should still check whether ProcessError has callers other than the refresh failure, since they would now also end loading. A test should pin down that Load() completes and loading stops when the refresh fails.